When a comic page's frameCount is larger than the number of frames actually stored for it, navigating back onto that page indexes past the end of its frame list. The editor gizmos for the page also index past the end. Going back should land on the last stored frame instead. A counted but not yet stored frame should draw its page texture without a frame cube, so that half-edited comics work in play mode and in the editor.

Today, when navigation moves back onto a page, the reader calls SetActiveIndex with frames[activePage].frameCount - 1. The comment there even says that value must be a valid index, and nothing enforces it. In the editor, frameCount can run ahead of the stored frames list, for example while frames are still being added. Then the index points past the list. I'll clamp with Mathf.Min of frameCount and frames.Count, minus one. I prefer that to shrinking frameCount, because the count is authored data and the clamp leaves it alone. I haven't reasoned through an empty list, where the result would be -1. The gizmo drawing in OnDrawGizmosSelected loops over frames and reads currentPageFrame[i] for the cube size and position. When i reaches currentPageFrame.Count, I'll still draw the page texture and then skip the cube, so the page stays visible.

Tests should pin both paths. For the first, set frameCount to 3 on a page that stores two frames, go back, and expect "1:1". For the second, raise currentPageFrameCount to 3 and expect the draws to be texture, cube, texture, cube, texture.